Formula token evaluation currently hands each evaluator a ProxyBase for its evaluation-state argument. All token types should take the proper evaluation-state type in that position instead. This keeps every override consistent and lets callers pass evaluation state in a typed way, without loose proxies.

Right now AddSubscriber in this token class takes a ProxyBase in its fourth parameter, Dialogs. It forwards that value unchanged to the static ExecuteFind, which passes it on to MethodAction.AssertLog along with the token list, the cell context, the evaluation id and Unmanaged. Because AddSubscriber is an override, its signature has to match the base declaration exactly. So the type change to TEvalState has to land in the base and in every override at the same time, here and across the other token classes and in GetLineNumber and ReadResolution too. A partial change will not compile.

ExecuteFind is internal static and may have other callers, so I switch its parameter to TEvalState as well rather than casting inside it. AssertLog probably needs to accept TEvalState too. I'll check that, and any other helpers these overrides pass the state to. No behaviour should change: the value is still only forwarded. A test should confirm that the formulas built on these tokens give the same results as before, error values included, and that evaluation state still reaches the helpers.